The startup routine that prepares the Evredor data folders assumes the files live at literal `C:\Evredor\...` paths on a Windows drive. When the applets run somewhere that root maps elsewhere, or on a case-sensitive file system, the folders and database copies are not found or not created. For FwdWin, RspWin and Survey, the per-serial `.MDB` is seeded from a source file spelled `HardWare.ddb`. The routine itself writes that file as `Hardware.ddb`. I want these folders and files created and copied correctly wherever the application's local root really is, so each vehicle/serial database exists before the applets open it.

`CheckFile(folder, source, destination)` builds every path by string concatenation on the literal `C:\Evredor\` root. It makes sure `folder`, `folder\DDB` and `folder\MDB` exist. If `DDB\Hardware.ddb` is missing, it copies Survey's `Hardware.ddb` into that folder. Then, if `MDB\<destination>.MDB` is missing, it copies it from `DDB\<source>.ddb`. Nothing in between translates the root, so on a machine where the Evredor tree lives under a different local location, every `Directory.Exists`, `CreateDirectory`, `File.Exists` and `File.Copy` acts on the wrong place. Related code elsewhere (the vehicle `.mdb` copy, the friction executable check, the MVTec/Pavemetrics probes, applet launch paths) has the same hard-coded assumption. So I'm routing all of them through `SyvoVio.Util.LocalPath` rather than special-casing this one routine.

I'm wrapping each full path at the call site rather than only mapping the `C:\Evredor\` prefix once into a variable. The call sites then read the same way as the rest of the project, and any mapping rule that depends on the whole path still gets the whole path. The one tricky spot is `dest`. It is assigned twice, and each value is then used for both the existence check and the copy target, so mapping it at assignment covers both. The copy sources also need mapping: the Survey `Hardware.ddb` and `DDB\<source>.ddb`. Otherwise the check would succeed and the copy would read from an unmapped location.

The casing fix follows from `CheckFile` itself. The file it places in each `DDB` folder is named `Hardware.ddb`. Yet the FwdWin, RspWin and Survey calls pass `"HardWare"` as the source, so on a case-sensitive file system `DDB\HardWare.ddb` does not exist and the MDB copy fails. Passing `"Hardware"` makes the source match the name the routine writes. The Elements calls use `FrictionHardWare`, `MfvHardWare` and `RptHardWare`. Those are separate files that this routine doesn't create, so their on-disk spelling still needs a look before I touch them.

Ordering matters here. The comment says Survey's `Hardware.ddb` must already exist, and FwdWin is checked before Survey. So the Survey copy under the mapped root has to be in place beforehand, or `File.Copy` throws.

A test should point the local root at a temporary directory containing only `Survey\DDB\Hardware.ddb`. Running the checks should then create the `DDB` and `MDB` folders under that root, place `Hardware.ddb` in each, and produce `<serial>.MDB` files with exactly that casing. A second run should leave existing files untouched.